HasType in the Unity namespace wraps its whole body in a try block whose catch does nothing except rethrow. The wrapper adds noise and nesting for no benefit. Remove it without changing how lookups, caching or error propagation behave.

HasType looks up the cached type set for an assembly name in assemblies. On a miss it resolves the reference assemblies path, calls GetTypes on the .dll, and records both the type set and the assembly's full name in assemblies and assemblyFullNames. It then checks whether typeFullName is in that set. All of this sits inside a try whose bare catch only does a plain throw. That rethrows the same exception with its stack intact, so the handler is dead weight. It probably used to hold logging or was meant as a debugging breakpoint spot.

I'll unwrap the body and keep every statement and its order the same. Exceptions from GetReferenceAssembliesPath, GetTypes, or a duplicate key in Add still reach callers unchanged. Nothing else needs to change. Existing tests of HasType should still pass.